The save-data reset confirmation ("セーブデータを初期化しますか？") shows only an OK button, so a player who presses the initialize button by accident has no way to back out and must wipe their progress. The dialog should offer Cancel, and cancelling should leave the save untouched.

InitializeButton plays MessageBoxSound and then calls EasyMessageBox.Show with an OK callback that resets the data and a cancel callback that only plays CancelButtonSound. Because buttons is set to Buttons.Button1, only one button is drawn, so the cancel callback can never fire. The existing comment says as much. The fix is to pass Buttons.Button1And2 so the second button appears and the existing cancel path becomes reachable. That is better than writing a separate dialog, since the cancel handler already does the right thing. Once it no longer applies, the stale comment goes.

Now that the dialog can actually be dismissed and reopened, the reset path in DIG01_DataCenter.DataCenter_SaveInitialize matters more. It adds a new component on every call, so it should reset its own values instead. The test should check three things. The dialog lists OK and Cancel. Pressing Cancel plays only CancelButtonSound, and ChapterFlg_4 stays saved. Pressing the button again and choosing OK still resets the flags and loads 01_Start.